The Proprietary/5 termination test in the V_1_3_3 configuration-phase tests searches for the illegal packet in phase 3. The tester sends that packet during identification and configuration, so the lookup can miss it. It should look in the configuration phase, so the packet check and T_terminate measurement run against the right phase.

Right now the test calls GetExpectedQIphase with Phase_Type.PHASE_3. When that returns a phase, it pulls MsgPropPrTx_Type5 out of it with GetExpectedPacketfromPhase. When no phase comes back, it falls back to judging termination by the Prop/5 message length. The Prop/5 packet is sent during identification and configuration, so phase 3 is the wrong place to look. That probably means the null branch runs more often than it should, or the packet lookup inside phase 3 comes up empty. The fix is to ask for Phase_Type.Identification_And_Configuration_Phase and reword the comment to match.

The null-check branch and the length-based fallback stay as they are. The TD_8_2_2 test in the V_1_3_2 set is getting the same change away from the negotiation phase, and other test files probably need the same check. A test should make sure the Prop/5 packet is found when a capture has a configuration phase, and that the fallback still runs when that phase is missing.